The drone that follows the runner moves by Time.fixedDeltaTime on every rendered frame, even though its movement runs in Update. Its speed therefore depends on the frame rate, so it races ahead or lags behind. It should move by the real time that has passed.

In Update the drone tilts about x using a PingPong on Time.time. It then calls Vector3.MoveTowards toward dronePosition with a step of droneFollowSpeed * Time.fixedDeltaTime. The existing comment even notes the mismatch: this code runs in Update, but the step is the fixed physics timestep. At high frame rates the drone covers more distance per second than droneFollowSpeed intends, and at low frame rates it covers less. Since droneFollowSpeed is meant to scale with the runner so the drone can catch up, its catch-up behaviour varies from device to device.

I could move the movement into FixedUpdate instead. But the tilt uses Time.time and belongs with rendering, so the smaller fix is to use Time.deltaTime for the step. The comment should change with it. MoveTowards still clamps at the target, so large frames cannot overshoot. A test should check that the distance the drone covers over a fixed wall-clock span, while it is not yet at its target, matches droneFollowSpeed regardless of frame rate.